QuickTic is meant to run as a single instance, but launching it a second time still opens another copy. The guard should reliably detect that an instance is already running and close the new one cleanly, so users don't end up with duplicate windows.

Right now the window constructor creates the named mutex "SingleInstance - QuickTic" inside a using block. The mutex is disposed as soon as the block ends, so the first instance lets go of the name almost immediately. A later launch then finds nothing holding it, and WaitOne(0, false) succeeds. On top of that, when a duplicate is detected, the code calls System.Windows.Forms.Application.Exit(). That is the WinForms exit, and it probably does nothing to stop a WPF application's dispatcher, so the second copy keeps running anyway.

I'll move the mutex into a static field so it stays open, and owned after a successful WaitOne, for the whole life of the process. I'll also call Application.Current.Shutdown() instead of the WinForms exit. I'm keeping the non-blocking WaitOne(0) check as it is.

One thing still needs checking: after Shutdown() the constructor keeps running, so I need to see whether the code after the check does any work that a closing duplicate shouldn't do. A manual test should confirm two things: a second launch exits, and a fresh launch after the first one closes starts normally.